In the yes/no confirmation dialog, tapping Yes or No several times in quick succession runs the matching callback again on every tap. Yes also replays the decide sound each time, and the close animation restarts. A single dialog should act on only the first press of either button, so one choice can't fire its action twice or collide with the other button.

Today `OkButtonEvent` calls `yesCallback`, then plays the "decide" sound effect, then starts closing. `CancelButtonEvent` calls `noCallback` and then closes. Neither checks whether a press has already happened. While the close animation runs, the buttons stay live, so repeat taps or a tap on the other button re-enter these methods. The callbacks probably do things like spending resources or changing state, so running them twice matters.

I'll add one private boolean that both handlers share. Each handler returns at once if it is set, and otherwise sets it first, before the callback. Sharing one flag also stops a Yes followed by a No. Disabling the buttons is another option, but a flag inside the handlers works however the buttons are wired. The same pattern goes into the other dialogs: skill, skill change, evolve result and login bonus. I still need to check whether a dialog instance is ever reused without being destroyed, because nothing resets the flag. A test should show that two presses, on the same button or on both, call the callback exactly once.